The monitor tool misbehaves in several small ways. When the stored computer list in the registry cannot be read, the "settings were reset" message comes back on every start, because the bad entry is never actually removed. The language menu can crash when the UI culture has a short or empty name. On shutdown the data store is closed before the tool has finished with its computer list. "Launch Commander" fails unless the Commander happens to sit in the current directory under an old file name, and it does not work under Mono at all. The tool also forces every web request to bypass the proxy. All of these should work normally.

The registry recovery path is the clearest bug. The stored list is held under the name "SystemsSettings" in Application.UserAppDataRegistry, and it is read as a value. The reset branch, however, calls DeleteSubKey with that name and throwOnMissingSubKey set to false. No such subkey exists, so the call quietly does nothing, the unreadable value stays in place, and the user sees MainForm_Reg_ErrStr again on every start. That is the exact outcome the comment says it prevents. DeleteValue with the same name and false is the correct call.

The language check marks in MainForm_Load take CurrentUICulture.ToString().Substring(0, 2). For the invariant culture, ToString() is empty and Substring throws, so the form fails to load. TwoLetterISOLanguageName always returns a string that is safe to compare, and it expresses the intent directly. For cultures like "ja-JP" the result does not change, so the three comparisons stay as they are.

On shutdown the code stops Monitor and unhooks StateUpdateHandler so that nothing writes to a closed store. It then closes DataStore at once, before SaveSettings and before the loop that empties mainListView. Those later steps probably still touch the store as the computers are removed, so the close belongs after mainListView.EndUpdate(), once the list is empty. Stopping the monitor first still prevents late state updates. I still need to check whether SaveSettings itself reads from DataStore, but moving the close to the end is correct in either case.

Launching the Commander passes the relative name "Manageability Commander Tool.exe" to Run. Run's own comment admits that File.Exists checks this against the current directory, which is often not the tool's folder. The executable name with spaces is probably stale as well. I will build an absolute path with Path.Combine from Application.StartupPath and the name ManageabilityCommanderTool.exe. If that file is missing, I fall back to the Commander project's Debug output, reached by going three levels up from StartupPath, so the feature also works straight from a development checkout. Path.Combine leaves the ".." segments unresolved, but File.Exists and process start both handle them. If neither file exists, Run still returns false and starts nothing, as it does today. I will not add any search logic beyond these two places.

Under Mono, a .exe cannot be handed to the process launcher directly, so Run detects Mono through Type.GetType("Mono.Runtime"). It then makes "mono" the program and puts the quoted original path in front of the existing arguments. QuoteArgument is already used for the host, user and password parts, so a path containing spaces stays one argument. The File.Exists check stays before this rewrite, because afterwards fileName is just "mono" and the check would be meaningless.

I am also removing the line that sets WebRequest.DefaultWebProxy to null. It silently changes proxy behaviour for the whole process, and the tool should use the normal default rather than force a direct connection. Whether anything else relied on that null still needs a check.

Tests should cover four things. First, after the reset branch runs, the "SystemsSettings" value is gone, so a second start shows no message. Second, MainForm_Load survives CultureInfo.InvariantCulture. Third, the Commander path resolves first beside the tool and otherwise to the build output, and Run returns false when neither exists. Fourth, under Mono the process starts as "mono" with the quoted path as its first argument.